The Facebook friend-invite code is hard to follow because of its local names. The friend-list loop uses `d` and `ifInfo`. The reward-cap calculation uses `LastCount`, which does not say that it means the invite slots left before the cap. The squad code's `tColor` holds a team name, not a colour. Maintainers who read or review the invite reward logic and the team lookup keep having to work out what these names mean. The names should say what they hold, and the comments should match them. Runtime behaviour must stay exactly the same.

When the invitable friend list loads, the coroutine walks `flist` with a loop variable `d`. It builds an `InvitabeFriendInfo` named `ifInfo` from the key, the first name at `Value[0]` and the picture URL at `Value[1]`, then adds it to `invitableFriendList`. I'll rename these to `friend` and `friendInfo`. In the reward path, `LastCount` is computed as `ifReward.MaxInviteFriend + 1 - invitedFriendIdentifyIDList.Count`. It gates the invite handling, and when there are more new IDs than slots it decides how many of the earliest new IDs get removed. `slotsLeft` describes that value directly. The comments mention `LastCount` by name in the example and in the trimming note, so they change with it. The arithmetic, the `> 0` check and the `RemoveRange(0, removeCount)` call all stay as they are.

While I'm in the friend-parsing code, the picture URL read casts `node["picture"]["data"]["url"]` to `string` explicitly. The node type probably converts to string implicitly, which would make the cast noise. Before I drop it I need to confirm that it still compiles against `fPictureURL` and that the implicit path returns the same string, so `LoadInviatableFriendAvatar` gets an identical URL.

The same unclear naming shows up in the squad manager. `tColor` holds the "MyTeam" script value, which is a team name such as "RedTeam", and is later mapped to a colour. I'll rename the local there to `myTeam` and the `GetTeamColor` parameter to `teamName`, so the name and the lookup read consistently. I'm renaming rather than restructuring because the goal is readability with no behaviour risk. Anything larger belongs in separate work. Nothing outside these methods should reference the renamed locals, but I'll build the project to be sure. A test should check that the slot count and trimming produce the same kept IDs as before, for example 9 new IDs with 7 slots keeping the last 7. It should also check that the team names still map to the same colours.